The barcode entry parser and the movement report filter carry leftover clutter. The parser builds a string that is never used, and the report keeps a throwaway local for its filtered rows. This should be tidied so the code is easier to read, with no change in behaviour.

In GirisBarkodOku, the local `acik` starts empty. It gets the second character of the barcode appended when that character is the group separator (char 29), but nothing ever reads it afterwards. The block is dead, so I can drop the variable and that check, and the real parsing of barkodNo is untouched. The check only runs inside the branch for barcodes longer than 20 characters. It calls Substring(1, 1), which does not throw there, so removing it loses no exception path either.

In the report method, `rows` is declared and then assigned straight into grd_rapor.DataSource. I'll bind table.Select(filtre) directly instead. The in-memory filtering over GetDataBy1 stays as it is, and so does RefreshData. A quick check should show that long barcodes still parse the same and that the grid shows the same filtered rows.